When the server answers with a successful HTTP status but the body does not parse as a JSON-RPC response, or its id does not match, SendJsonRpcRequestAsync never completes, and callers hang forever. Such responses should fail the returned task the way transport errors already do. Failed or unmatched requests should also stop leaving stale callbacks behind.

Right now SendJsonRpcRequestAsync registers a callback for requestId in _callbacks and then waits on tcs. On transport failure it sets an exception. On success it hands the body to OnRequestCompleted, which probably completes the callback only when it parses a response with the matching id. If that does not happen, nothing ever resolves tcs. The error path also never removes the callback, and a comment there even says so. That means every failed or unanswered request leaks a dictionary entry.

I'll keep OnRequestCompleted as it is. After it returns, I'll call tcs.TrySetException with a "No JSON-RPC response" message. If the callback already resolved the task, the Try variant does nothing, so a good response is untouched. Then, just before awaiting, I'll remove requestId from _callbacks unconditionally so no path leaves an entry behind. I'll also update the summary to say parse and id mismatches throw. The test points a local listener answering a plain 2xx "ok" body at the node and asserts that the request completes faulted instead of hanging.